The KOOP NL base provider, like the AutoTask, Discourse, Mollie and Localazy providers, reports every object as licensed, though no file supplies that answer. Objects of these services should count as unlicensed, so the fetch refuses them with the licence message.

Today IsObjectUseLicensed on KoopNlBaseProvider returns true unconditionally, and its comment justifies this with "every register is open to all". Being a public source is a separate matter: IsPublicDataSource stays true. Nothing actually supplies a licence answer for these objects, so claiming they are licensed has no basis. The same unconditional true sits in several other providers, including AutoTask, Discourse, Mollie and Localazy. Some of their comments say it matches the other services on this base, so the fix has to cover all of them together.

I want each override to return false and its summary comment to state why: no file gives the answer, so none counts as licensed and the fetch refuses them with the licence message. I am not inventing a per-object rule, because there is no source to drive one. A test should assert that IsObjectUseLicensed returns false for any object of these providers. The public-data-source flag should stay untouched.